When a user saves a fixed-asset (demirbaş) slip whose number already exists, the error message appears but the module's document counter for that document type still advances. Each failed save then skips a number. Duplicate rejections should leave the numbering untouched so sequences stay gapless.

In the duplicate-number branch, the code shows FormMesaj.ShowBox with the "Bu Numaralı Kayıtlı Bir Demirbaş Fişi Var" error and puts focus back on textEditFisno. Then, before returning, it calls Erp.YeniKayitNumaraArtir for Erp.Modul.DuranVarlikYonetimi and gelenbelgeturu. The comment says nothing has been written at that point. So the counter moves forward even though no record is saved. The user is asked to change the number and retry, and each retry that clashes burns another number.

The fix is to drop that increment call and its comment from the clash branch and leave the message, focus handling and early return as they are. I won't move the increment somewhere else. The successful-save path probably advances the counter already, but I still need to check that so I don't end up with no increment at all. A test should save a slip with an existing number and confirm the counter for that document type is unchanged. It should also confirm that a normal save still advances it exactly once.